On the branch warehouse detail page, the page title and the refresh identifier are shared across every user and request. When two people open the page at the same time, one can see the other's title, or can trigger the other's refresh. Also, after a postback the page forgets the chain-save setting, so save behaves differently than on first load. Each page instance should keep its own title and refresh id across its postbacks, and should honour the chain-save setting on every request.

Today strTitle and Refreshid are static fields. In ASP.NET that means one value per application domain, shared by every request and every user. Whoever loaded the page last sets the value the others read. Refreshid defaults to "noRefreshid" and is probably set from the Refreshid query string on first load. On postbacks the query-string branch does not run, so the shared static was in effect carrying that value forward. Replacing the statics with properties backed by ViewState gives each page its own state that survives its postbacks. The getters return "" and "noRefreshid" when nothing is stored; Refreshid keeps its old default, while strTitle used to default to null. Session is the other option, but it would leak state between two tabs, so I'm not using it. ViewState stays per page.

_sav_chain_flag is an instance field that is only set inside !IsPostBack, so on a postback it falls back to false. Reading the system value on every load fixes that and costs one lookup. I need to check whether isJmPrice, _blWareHouse and TradeVersions are used during postbacks, because they have the same issue. A test should open the page for two sessions with different titles and Refreshid values. Each should keep its own values through a save postback, and the chain-save path should still apply when the flag is "1".